In the level-select panel for a section, the level buttons all stay in their default spots. Buttons beyond the section's level count remain visible from an earlier section. The buttons also don't know which section and level they stand for. Each section should show exactly its own levels, laid out evenly across the panel, with each button bound to its level.

Right now, when the panel is filled for a section, the code reads the section's SectionConfig, clears m_lvBtnList and takes the panel's rect. It then turns on one button from levelBtnList for each entry in sg.levelList. But it never turns any button off, so a section with fewer levels than the last one leaves stale buttons showing. It also never moves the buttons, even though newpos is set up with y at 0 and goes unused. And it fetches each button's UIButtonLevel without telling it anything, so a click can't know its level.

My plan is to deactivate every button in levelBtnList first, then reactivate only the ones in use. Each active button goes at newpos, and x steps by the rect width divided by the level count plus one. Last, SetButton(sg.index, i) binds the button. I probably still need to check where newpos.x starts, and whether SetButton exists with that signature.

A test should switch from a long section to a short one and check that the extra buttons end up hidden. It should check that the spacing equals width/(n+1), and that each button gets the right section and level index.